The header's cash display code in the colour panel wraps an int PlayerPrefs read in pointless parentheses before formatting it. The same redundant casts and parentheses turn up elsewhere in the project. The code should be tidied for readability, and the displayed money must stay exactly the same.

In Color_Panel the total cash label code reads PlayerPrefs.GetInt("Taxi_Simulator_Total_Cash") three times. It formats the value with a plain ToString() when it is zero and with ToString("#,#") otherwise. The zero case matters because "#,#" would render zero as an empty string. Each formatted call is wrapped in extra parentheses that do nothing, and that is only noise. I drop the parentheses and keep both branches and both format strings as they are, so 0 still shows "0" and 1234 still shows "1,234" with the culture's separator. Nothing about behaviour changes.

The project has the same kind of clutter in other places, so I clean them up together. There is a redundant (long) cast on an int in the Leaderboard score report, and the widening is implicit anyway. There are as-casts inside typed foreach loops in PlayerCarComponents. In Engine_Panel the second float cast is not needed, because one float operand already avoids integer division, and the comment there needs to match. A quick check that the header text is identical for zero and nonzero cash is enough.